The game test classes each carry their own copies of the same boot-to-lobby and stage helpers: Play, Obj, Squad, Tap, OnScreen and several versions of Lobby. These copies have drifted apart. Some set the "First" pref and some don't, some wait and some don't, and some go through the Intro's GoLobby instead of the Resources scene. I want one shared, consistent way to reach the lobby and to play a stage, so that every test starts from the same state.

StagePlayTests defines its own Play, Obj, Squad, Tap and OnScreen. Its stage 0-1 test reaches the lobby by setting "First", loading Intro, calling Checking and then GoLobby, and waiting 2 seconds. FieldObjectTests repeats most of these helpers, with a Play that goes through PlayLogTests.StartRun. The Lobby helpers in BootAndSettingsTests, LobbyHeroTests, DefeatAndEndlessTests and ShopAndDebugTests each differ a little. Some skip the "First" pref and some skip the one-second wait. The shop version also clears GameSetting.isGaming, and that needs a look once the shared helper replaces it. Because the copies disagree, a test can pass or fail depending on which copy it happened to use.

I'll move everything into GameFixture as protected helpers. Lobby takes an optional seed action that runs after the Resources scene and before NewLobby, so ProgressTests can still edit the save at that point. StartRun goes through Lobby, and Play builds on StartRun. I won't keep FieldObjectTests' Tap(x, y) overload: OnScreen composed with Tap covers it, and one form is simpler. GameFixture needs System.Linq for Squad. In this file the helpers and the open-coded boot both go away. The stage 0-1 test should still pin down its hearts and gold before the stage starts, now reached through NewLobby instead of GoLobby.